The bool and int overloads of GetElementValue use an out-variable named strz. The name does not say that it holds the element's text, so the overloads are harder to read and maintain. The wanted outcome is clearer local naming with exactly the same behaviour.

Today the bool overload of GetElementValue fetches the element's text into a local called strz through the string overload. It sets bValue to true only for an exact, case-sensitive "True" and returns true whenever the element exists. The int overload uses the same strz local and feeds it to int.TryParse. On a missing element or a parse failure it falls through, sets nValue to -999999 and returns false. The name strz carries no meaning, so I am renaming it to strText in both overloads. This matches the meaning-based renames I am making elsewhere, such as nSign and rData.

This is a pure rename. The comparison against "True", the TryParse call, the -999999 sentinel and the return values all stay the same. The locals are private to each method, so no callers need to change. It would still be worth having a test pin down three cases: an exact "True" gives true, "true" gives false while the call still returns true, and non-numeric text yields -999999 and false.